The media store's test screen is built hidden inside the main player scene, and nothing in the app shows it, so nobody can reach it without poking at the scene. It should become a tool that can be opened from the demo selector, like the shader tester, so it can be used on a device.

Today the test screen lives under the hub's canvas, starts inactive, and its item prefab points at the hub player. The only way in is for something to call SetActive on it, and the test does exactly that. The demo selector lists Dance and Music, Shader Tester and Motion Capture, and a button there opens a level by name. I am giving the screen its own scene. It gets a minimal player (a UniversalMediaPlayer with a PlaylistTracker and a FavoriteMediaPlayer child, so the item buttons have favourites to add to), its own canvas and an EventSystem. Then I register it in RegisterFloorScenes under "MediaStoreTest" and add a selector entry pointing at it. I prefer this to a toggle in the hub because it keeps a development tool out of the main scene.

Adding the entry changes the list order that the selector test expects. The new item sits after Shader Tester and before Motion Capture. The screen test should load the scene directly and check that it lists and plays tracks without activating the screen by hand.